The recording item class for a captured web session does not work on its own yet. It has no constructor, so its adaptive-streaming settings, tags, alternative-quality list and recordable-app descriptor are never set up, and that descriptor is never freed. It has no public Source property, and cleanup calls a single-file delete that does not exist. Items need to be fully initialised when created, release their native memory, and remove their part files cleanly.

Right now MetaWebExItem disposes through ReleaseUnmanaged, which clears adaptiveStreamingVideoCaptureStatus and calls DeleteFiles. DeleteFiles calls DeleteFile(this.FilePath) when AdaptiveStreaming.IsPart is set, but that helper does not exist. Nothing constructs the AdaptiveStreaming properties, _tags, _alternativeQualityFormatList or the appDesc pointer, so any access through them would probably fail. I'll add an unsafe constructor that builds those managed objects. It allocates one RecordableAppDesc with Marshal.AllocHGlobal and zero-initialises it with default, because raw HGlobal memory is not cleared. ReleaseUnmanaged then frees it through Module1.delete, which wraps Marshal.FreeHGlobal, and sets the pointer to null. Freeing with FreeHGlobal keeps it paired with the allocation, and the null guard means a second dispose or a finaliser pass does not free it twice. Module1.evv can copy descriptors by value into this storage.

DeleteFile skips null or empty paths and missing files, then calls File.Delete. It does not catch errors, so a locked file still throws to the caller, which is worth a look. The Source property is a plain virtual wrapper over m_source. Tests should check that a new item has non-null AdaptiveStreaming, tags and format list and a zeroed descriptor, and that disposing twice does not crash. They should also check that a part item's file is removed while a missing or empty path is ignored.